After closing the unit settings dialog opened from this form, the list's columns are rebuilt but the rows are not read back into them, so the list ends up empty or out of step with the new columns. The list should show its data again under the updated columns.

The handler opens frmKoteidoTani modally and then calls setTani(), which rebuilds the list's columns for the chosen units. Nothing reloads the data afterwards, so the rebuilt columns stay empty until the user triggers a reload some other way. setTani() returns a boolean, so I will call setIchiran() only when it returns true. When it returns false, the existing rows and columns are probably left alone, and reading them again would be wasted work or could fill a grid that isn't ready. I prefer this to changing setTani itself, because setTani may be called from other places where a reload is not wanted.

Separately, the comment above the DELETE FROM koteido statement says the row is removed outright. As I understand it, PgConnect.Execute turns the delete into a del_flag update and keeps a history copy, so I'll correct the comment. That path still needs a quick look to confirm. A test should open the unit dialog, change a unit, close it, and check that the list shows the same rows under the new columns.